The card view's title and body disagree. The title reports the current position, for example "(3/5)", but the body always shows the first card's text, whatever the position is. The displayed text should be the card the title says is current, so users see a consistent card.

Right now the display update sets titleReference.text from currentPos, giving "(currentPos + 1)/count", but it fills textReference.text from cards[0] every time. Whenever currentPos moves past 0, the title and body refer to different cards. The comment above that line even records the split behaviour as if it were intended. The fix is to index the body by currentPos, the same value the title uses, so the two stay in sync. I'll rewrite the comment to say both show the card at currentPos. The summary on generateCards also warns that an empty list makes cards[0] throw, so I'll change that to cards[currentPos].

Edge cases: an empty list still throws, just at a different index. A currentPos at or beyond cards.Count would also throw now, where before it didn't. It's probably worth checking that whatever changes currentPos keeps it within range. A test should set currentPos to a nonzero index and assert that the body text matches that card and that the title shows currentPos + 1.